Logging in has two problems. If someone types a different domain and the serial number then fails to match, the saved administrator account and CNZZ credentials are still wiped. Those should be cleared only when a login to another domain actually succeeds. Also, starting a login can fail because the login work runs off the UI thread but looks up a window resource.

Right now `LoginThread` clears `AdminName`, `AdminPass`, `CNZZCode` and `CNZZPassword` as soon as `IsDomainName(domain)` passes and the domain differs from `MainWindow.appConfig.DomainName`. That happens before any client info is checked against the serial number. So a mistyped domain or a wrong serial still throws away the stored admin and CNZZ settings, even though the user stays on the old domain. I'm moving the clearing inside the branch where `clientinfo.SerialNumber == serialnum` matches, just before `DomainName` is overwritten. The comparison still uses the old stored domain, so it behaves correctly. The settings are dropped only when we really switch domains. One thing I still need to confirm is whether `clientinfo.DomainName` can differ from the typed `domain`, for example in case or formatting. The check compares against the typed value.

The other issue is `this.FindResource("LoadHeadStoryboard")`. It is called at the top of `LoginThread`, which runs on a worker thread, and WPF resource lookup has to happen on the UI thread. I'm wrapping it in `Dispatcher.Invoke` so it returns the storyboard synchronously. A test should cover two cases. A failed login with a new domain must keep the admin and CNZZ values. A successful login with a new domain must clear them.